When a user dismisses the ratio panel with its own Exit button, the next Close on the screen does not act as it should. Close is meant to hide the ratios when they are showing and otherwise close the screen, so leaving via Exit should not alter that.

CmdExit_Click only sets GrpRatio.Visible to false. From the existing test, CmdClose_Click first hides the ratios when they are open and on a later press closes the screen. That behaviour probably depends on a Flag field that is set when the ratios open. Exit never clears Flag, so after Exit the form still believes the ratios are up, and the next Close probably goes back to hiding an already hidden panel instead of disposing the form. The simple fix is to clear Flag in CmdExit_Click next to hiding the group, which puts both dismissal paths into the same state. I could have Exit route through the close handler instead, but that handler also closes the screen, so keeping it separate is less risky.

I want to extend CloseHidesTheRatiosThenCloses rather than add a new test. After the existing Close-hides step, it should open the ratios again with CmdRatio_Click and dismiss them with CmdExit_Click. It then asserts that a single CmdClose_Click disposes the form. This pins down that Exit fully resets the panel state. I should still check whether anything else reads Flag, in case it has other meanings.